When people are linked to their details through a column that can be empty, a person with no value in that column breaks the project. In our test setup, details can be joined on a person's badge, and someone without a badge yet should still show up. Instead, listing or reading the records fails as soon as such a person is loaded. We want those people to be listed and read like everyone else, with the detail fields left empty. Other people's linked details must still come through. Missing badges are common for new staff, so this matters.

When records are loaded, the connector walks each row's linking columns and turns each value into a row ID with ParseRowID. It then stores the record in a per-column lookup keyed by that ID. This happens in two places: once into tableColumnRecordLookup for the linking columns, and once into dataIndexRecordLookup, right after record[column] is set to the parsed ID. When the link column is NULL, ParseRowID probably returns null. If these lookups are dictionaries, as their use suggests, then assigning with a null key throws. That exception ends the whole load instead of affecting just one row.

The fix I want is to skip the lookup entry when the parsed ID is null, and to leave everything else alone. The record is still created, and record[column] still holds null, so reading that column gives an empty value. One alternative is to drop rows with an empty link entirely, but that would hide real people, and the point is that they are listed. Another is to map null to some placeholder key. That would make every unlinked record share one slot, where the last one would silently win, and it could match a detail row by accident. Having no entry means "nothing links here", which is the right meaning. I still need to check that later readers of these lookups handle a missing key gracefully. They should already, since a non-null link with no matching detail row is the same situation.

The test class currently hard-codes the details link to people's code column. I'll make the link column a field, defaulting to "code", and pick the matching column from people's columns when building the configuration. That lets a single test switch the link to "badge" before creating the project, without changing the other tests.

The new test adds a person, Cid, whose badge and photo file are NULL. It also points the existing details row at badge 'B1', which I expect is Ann's. The test should check that names come back in order as Ann, Bob, Cid, so the empty-link person is listed. It should also check that departments come back as Sales, null and null. That confirms the linked detail still resolves and the unlinked people simply read as empty.